The book-list code fetches each category's books with a variable named `currentUserId`. That variable does not hold a user id. It holds the logged-in user's token, or "0" when nobody is logged in, and the token is put into the request path. The misleading name makes the request URLs hard to read and easy to misuse. The code should name the value for what it is, without changing any request.

In the category loading path, `libraryId` comes from `MainApp.currentLibrary.ID`. A local called `currentUserId` is then set to `MainApp.LoggedUserToken` when that is non-empty, and to "0" otherwise. That value becomes the last segment of each GetAllBookByCollectionID URL, one request per category returned by GetCategories. The name claims a user id, but the value is a token. There is a separate `MainApp.LoggedUserID` elsewhere, so the name is actively confusing. I will rename the local to `userToken`. Its value, the "0" fallback and the URL format stay exactly the same: same segment order, same page number 1, same `pageSize` of 10.

I am only renaming. I am not touching the fallback behaviour or the URL. The sibling list views use the same pattern, so they get the same rename in this pass to keep the naming consistent. I still need to check that no other reference to `currentUserId` remains in this method. Behaviour should be identical, so a test only needs to pin down that the built URL for a category is unchanged, both when logged in (token as the last segment) and when logged out ("0" as the last segment).